The cursor tables in the GUI controls no longer line up with the mouse-operation and resize-direction enums. Those enums now use descriptive member names, such as TrackSelection, DragSelection, ResizeFrame, ResizeTop and ResizeBottomLeft, instead of the old mot_ and rs_ prefixes. The code that fills the tables still uses the old names, so the GUI project does not build. The tables need to follow the current enum names while giving each mode and each resize edge or corner the same cursor as before. The workspace view depends on these tables for its cursor feedback.

The static setup sizes two arrays from Enum.GetValues, one for MouseOperationType and one for ResizeDir. It then fills each slot by casting an enum member to int. Idle and selection get Cursors.Default, moving gets Hand, adding gets Cross, and AddFrame and AddLink come from the embedded resource through GetCursor, which falls back to Cursors.Default. Resizing gets Default. The eight resize directions get the matching SizeNS, SizeWE, SizeNESW and SizeNWSE cursors, and the no-resize slot gets Default. Every one of these assignments uses an old prefixed member name.

The enums were renamed, and the workspace control already compares against MouseOperationType.PreResizeFrame, ResizeFrame and AddLink. It now asks CustomCursor.OperationTypeCursors and CustomCursor.ResizeCursors for its cursors. The old prefixed names no longer exist, so this file has to be brought in line. The fix I want is a straight rename of each index expression that keeps the cursor values exactly where they were. The mapping is mot_Idle to None, mot_Select to TrackSelection, mot_Move to DragSelection, and mot_Add to PreResizeFrame. The names mot_AddFrame and mot_AddLink become AddFrame and AddLink, and mot_Size becomes ResizeFrame. On the resize side, Up and Down become Top and Bottom. I could rebuild the tables as a switch or a dictionary, but the array indexed by enum value is how the callers already consume it. A rename keeps this change limited to following the enums.

One point needs care. The tables rely on the enum values being contiguous from zero, and on every member getting an assignment. Any member I miss leaves a null cursor. I still need to check that MouseOperationType has exactly the seven members assigned here and ResizeDir exactly the nine, and that neither enum gives explicit values that skip numbers. Also, PreResizeFrame and ResizeFrame have slots in the operation table, but the workspace takes those cursors from the resize table. The Cross and Default entries there probably only matter to other callers. I keep them as they were rather than guess.

Other code probably still uses the old prefixed names, such as whatever computes resizeDir from the mouse position and any remaining users of the old cursor lookup. I need to check those before the build goes through. The same holds for the LinkCapStyle renames, like NoneCap and ArrowCap, that the line-cap settings code now uses.

A test should loop over every value of both enums and check that the looked-up cursor is not null. It should also pin the specific mapping. ResizeTop and ResizeBottom give SizeNS, ResizeTopRight and ResizeBottomLeft give SizeNESW, ResizeTopLeft and ResizeBottomRight give SizeNWSE, the left and right edges give SizeWE, and DragSelection gives Hand. AddFrame and AddLink should produce a usable cursor even when the resource entry cannot be read.